In the filter tree, the context menu offers a plain Paste on tag nodes, even though pasting there would drop the copied node inside the tag, which makes no sense. Only Paste Before and Paste After should be offered on a tag. Also, a copied-and-pasted filter node still shares its filter with the original, so edits to one can affect the other. Each pasted copy should become an independent node.

The context-menu setup enables tsmiPaste alongside tsmiPasteBefore and tsmiPasteAfter whenever tnCopyPasteNode is set. That is true both in the branch for a TSC tag node and in the general node branch. A plain paste inserts the clone as a child of the clicked node, and a tag should not have children. So in the tag branch I disable tsmiPaste outright. In the general branch I enable it only when e.Node.Tag is not a TSCTag, which keeps before/after available. A comment explains why plain paste is missing.

In the paste routine, source.Clone() copies the TreeNode, but its Tag still points at the same FilterTreeNode object. MarkNodeTSCTagsAsNew already swaps TSC tags for clones on a copy. Its non-tag branch recurses without replacing anything, so the pasted filter node shares its filter with the source. I clone the FilterTreeNode there before recursing. That branch probably assumes every non-tag Tag is a FilterTreeNode; I still need to check that assumption. I also need to confirm that FilterTreeNode.Clone exists and gives an independent copy whose filter is derived anew. Tests should pin two things: Paste is disabled on tag nodes while before/after stay enabled, and after a copy-paste, changing the pasted node's filter leaves the source untouched.